When a photo is resized on Android, the intermediate sampled bitmap stays in native memory after the scaled copy is made. Repeated resizes of large photos waste memory and can run the app out of memory. The intermediate bitmap should be released as soon as it is no longer needed.

The resize path first decodes with a sample size, so a 4000x3000 image sampled by 2 comes out at 2000x1500. When that size differs from the target, Bitmap.CreateScaledBitmap produces a new bitmap and the result is assigned back to resizedBitmap. The old reference is simply overwritten and never disposed. On Xamarin Android that leaves a large native pixel buffer alive until the GC finalizes the wrapper, which may be much later. I want the sampled bitmap disposed right after the scaled copy exists. A using block around the old reference does that and keeps the later compress code unchanged.

One edge case needs care. CreateScaledBitmap can return the same instance when the dimensions already match, and disposing it then would break the compress step. That path only runs when newWidth or newHeight differs from the sampled size, so the two bitmaps should be distinct objects. A test should resize a large image through that branch and check that the output has the expected dimensions and still encodes correctly as both PNG and JPEG.